Several purchasing reports in the BV Reports area misbehave when the predefined translated filter expression is used. The predefined text is appended to the report's translated filter description on every pass through the data-source handler. When that handler runs more than once for the same report, the description shows the same condition repeated. A null parameter value or a missing TranslatedJqueryExpression parameter can also make the report fail. The translated description should include the predefined part exactly once per report and should tolerate absent or null values.

Right now the handler reads PreDefinedTranslatedJqueryExpression with `.Value.ToString()`. That throws if the parameter exists but its value is null. Whenever that text is non-empty, the handler appends it to TranslatedJqueryExpression and turns ")(" into " e ". Nothing records that the append already happened. If the handler fires again for the same processing report, the text is concatenated a second time and the displayed filter grows. The guarded read of TranslatedJqueryExpression falls back to "", but the assignment then indexes `report.Parameters["TranslatedJqueryExpression"]` anyway, and that probably fails when the key is missing.

I could check whether the current value already ends with the predefined text. That breaks once the ")(" replacement changes the string, so I'll track state instead. I'll add a per-instance HashSet of Telerik.Reporting.Processing.Report and gate the append on `Add(report)` returning true. That also keeps separate report instances independent. I'll switch both reads to Convert.ToString, which returns an empty string for null. The append itself will require TranslatedJqueryExpression to be present. The same block appears in the sibling report classes, so each gets the identical change. The set is never cleared, so it probably holds references for as long as the data-source object lives. That is worth a look. Tests should pin down that calling the handler twice on one report appends once, that a null predefined value does not throw, and that a missing TranslatedJqueryExpression parameter is skipped.